When the application runs on a Windows machine with a regional setting that uses a comma as the decimal separator, such as German or French, amounts read from QuickBooks transactions come out wrong. The subtotal, sales tax percentage and total, exchange rate, home-currency balances and the Canadian tax totals can be misread or fail to parse. QuickBooks always writes these numbers with a period as the decimal separator, whatever the user's locale. Reading them should give the same values on every machine, so that totals and taxes stay correct for users outside English-speaking regions.

Where this transaction class reads its qbXML response, it walks the child elements and calls double.Parse(e.InnerText) for Subtotal, SalesTaxPercentage, SalesTaxTotal, ExchangeRate, BalanceRemainingInHomeCurrency, CreditRemainingInHomeCurrency, Tax1Total and Tax2Total. With no format provider, double.Parse uses the culture of the current thread. That culture comes from the user's Windows settings, not from the data.

qbXML writes numbers with a period as the decimal separator in every locale. Under a culture like de-DE the period is the group separator and the comma is the decimal separator. So a string like "1234.50" either throws or is read as a much larger number, depending on how the culture's number styles treat the period. A thrown exception is at least visible. A silently inflated subtotal or tax total is worse, because it flows into anything that uses these fields. The same problem exists across the namespace: line item quantities, rates and amounts, applied and remaining amounts on payments, credit remaining on credit memos, a shared parse helper whose comment says outright that it uses the current culture, and the formatting helpers that build outgoing numbers with ToString and a format pattern. I am fixing all of these together so that reading and writing agree.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse call, and to add the System.Globalization using directive. I considered setting the thread culture to invariant when the application starts. I am not doing that, because it would also change how dates and numbers appear in the UI, which users expect in their own locale. I also considered routing every field through the existing tolerant helper that returns 0 on failure. That would change behaviour here: a bad value would quietly become 0 instead of surfacing as an error. The narrowest correct change is to name the culture where the wire format is parsed.

On edge cases: negative amounts with a leading minus, and plain integers such as "0" or "7", parse the same under the invariant culture. Empty or missing text still throws, just as it does now. Whatever handling surrounds this loop today is unchanged, and I should check how it behaves for a partially read record. Numbers containing a comma would now be read with the comma as a group separator instead of being read through the local culture. qbXML should not produce these, so that is acceptable. The boolean and string fields in the same loop do not depend on culture and stay as they are.

The date fields go through xmlToDateTime. Its culture handling is worth a look separately, but I am leaving it alone here, since the task is about numbers.

A test should set the current thread culture to something like de-DE and load a transaction fragment with Subtotal "1234.50", SalesTaxPercentage "7.5" and a negative ExchangeRate or balance. It should assert exact values of 1234.5, 7.5 and so on. The test needs to restore the previous culture afterwards. A second test should run the same numbers through the formatting helpers under de-DE and check that output like "1234.50" uses a period, so that a round trip stays stable.